The bonus collection analytics events (click, success, fail, gift-back click and send gift) do not build: their calls that turn the bonus type id and the fail error code into strings are not resolved. Until they are, these events cannot be sent. They should compile again and send the same decimal strings of the bonus type's integer value and of the error code.

Each factory in BonusCollectionEvents casts the BonusTypeId to int and passes it to ToStringFast as a plain static call, for example ToStringFast((int) bonusTypeId). The fail event does the same with its long errorCode. The file brings in SYDENOR.Common.Utils.IntToStringExtensions with a using static directive. ToStringFast is probably an extension method there, and a using static import only makes extension methods usable with receiver syntax, never as simple unqualified calls. So every one of these calls fails to resolve. I could qualify each one as IntToStringExtensions.ToStringFast(...). The cleaner fix, and the one I'm using in the sibling machine-delete events, is to call them as extensions: ((int) bonusTypeId).ToStringFast() and errorCode.ToStringFast(). The cast has to be wrapped in its own parentheses so the member access applies to the int and not to the enum. For errorCode, I still need to confirm that a long overload exists, probably in the same class.

The return type EventStreamEvent stays as it is. I still need to check that it resolves to EventStreaming.EventStreamEvent in this namespace, probably through a project-wide alias, since the sibling file spells it with global::. Nothing else about the events changes: the same ES factory gets the same arguments in the same order. A test should build each event and check that its string parameters equal the decimal form of the bonus type's integer value and, for the fail event, of the error code, including a negative or large long.